When building barcodes for saved products, a failed save (the wrapper is null or does not report Ok) leaves the checkpoint in place. The unsaved barcodes then linger in the cache. A failed save should roll back the same way an exception already does.

BuildBarcodesForProducts creates two barcodes per product, "P-" plus the Id and the extended SKU (empty if null), and saves them with SaveEntitesSafely. It rolls back the checkpoint only in the exception path. When the save simply reports failure, through a null wrapper, a null SaveResult, or Ok not true, nothing rolls back. The unsaved barcodes stay cached as if they had been saved. The sibling save routine in the other file does not yet treat a failed save like an exception, and I am making the same change there. After the save I check wrapper?.SaveResult?.Ok != true and call GlobalPM.Instance.RollbackCheckpoint in that case. That way a null anywhere in the chain counts as failure.

I am leaving the current behaviour alone where ResultList is filled with barcodeList whatever the SaveResult says, and the comment keeps saying so. Callers that read ResultList probably still need a look, since those entities may now be gone from the cache. The summary comment needs updating to match. A test should force a non-Ok save and a null wrapper, check that the rollback happens in both cases, and check that ResultList is still filled.